The row-reading test helper has a little "Name:Type" syntax that lets a caller force a column to a type other than the property's own. It is documented in one sentence and used for one narrow purpose: checking entities read from text columns. That purpose is better served by explicit tests built on a realistic text-typed table. I want the helper to build every column from the property type alone, without the override. I also want its failure message to report the same expected and actual text the assertion compared, so it stays simple and easy to read.

Today AssertReads splits each property spec on a colon. It looks up the property by the first part. When a second part is given, it builds the column type by prefixing "System." to that part and passing the result to System.Type.GetType; otherwise it uses the property's type. An Object-typed property still gets an Integer column. The string lookup is fragile: a misspelled type name probably yields Nothing and fails in an unclear way inside Columns.Add instead of with a readable assertion. The override is also a second way to express something that a plain DataTable states more directly. The assertion also calls Text on the cell and on the property value twice, once for the check and once for the message.

I'm dropping the split and passing the spec straight to GetProperty. The "has no property" message then names the spec itself. The column type comes only from prop.PropertyType, and the Object-to-Integer fallback stays. In the comparison loop I compute expected and actual once and use them in both the check and the message, which otherwise keeps its format. The doc comment loses its sentence about "Name:Type".

Any caller that still passes a typed spec has to change, so I need to search the tests for colons in AssertReads arguments. The menu text-column case is probably the main one. It moves to RulesTests, where a MenuTable helper builds one menu row in text columns, Limit included. MenuActionValueReadsBackAsAnInteger checks that actionValue comes back as the Integer 7 through both DataRow and DataRowView. RowsThatDoNotFitThrow checks two failures on the same table: a non-numeric Order_Display throws InvalidCastException, and removing Item_ID throws ArgumentException. The remaining AssertReads calls should still confirm that each property reads its own column.